Several names in the Outlook add-in and service client no longer describe what they hold or do, which makes the code hard to read. An example is a private helper called "DoSendAttachments" that uploads documents. Names across these classes should match their purpose, with no change in behaviour.

In this process class, the method that handles the upload is called DoSendAttachments. Its summary comment describes progress reporting for each document, and it takes an IUploadDocument array along with the authentication result. It builds a DaltalioServiceClient from the server URL. The name suggests the method deals only with attachments, yet it receives generic upload documents, so the name misleads. I will rename it to UploadDocuments so it matches its parameter and the early-return caller above it. The method is private, so the only call site to update is in this class. Its signature and body stay the same.

This is part of a wider naming cleanup. The others are renaming the ribbon property Ribbon1 to EmailRibbon, the misnamed "task" and "settingsFile" locals in the service client, the "settingsContents" local in the history service, the underscore-prefixed mailItem locals, and the "selectedItems" count local. Behaviour should not change. The existing tests and a build are enough to confirm that. One thing still needs a look: any other code that reads the generated ribbon property under its old name.